The lineup/hero info screen shows the wrong numbers for crit rate, crit damage, double rate and harmful skill rate. The keys it uses to read a hero's attributes are hard-coded as 1 to 4 and do not match the real cortege property keys. The screen should show the hero's actual values: the role's own hero should read crit rate 5 and crit damage 0. The auto-equip job test should check this.

Today eHeroAttr gives fixed numbers to its keys: crit rate is 1, crit damage is 2, double rate is 3 and harmful skill rate is 4. The lineup screen uses them to index CortegeProperty.cortegeData. Those numbers are not the server's property keys, so each label on the PropertyInfo panel reads some unrelated slot. The fix is to tie each constant to its cortegePropertyDef member: eruptRate, eruptDamage, againstEruptRate and eruptTenacity. Then the keys follow the definition and cannot drift. Changing the display code to remap values would only add a second table that can fall out of sync, so tying the keys to cortegePropertyDef is the better choice. The mapping of double rate to againstEruptRate and harmful skill rate to eruptTenacity follows the names. I should still check it against how the screen labels these two.

For the test, I extend the auto-equip case in HeroJobTests. That case already checks the second shown frame for the hero with the role's own order 1. I will also assert that property1's value label reads "5" and property2's reads "0", and note those values in the comment. The zero matters because it shows that a missing or empty attribute renders as "0" and not as a stale value. Other screens that read eHeroAttr probably pick up the fix too, and I should look at them.